Several viewer tests begin the same way: they create and show a Form1, then open two or three dummy PDF files one after another before checking anything. The setup is repeated in each test and is not even consistent. Some tests assert that opening shows no message. Others ignore the result of Open entirely, so a failed open would only surface later as a confusing tab-count or title mismatch. I want the setup to be stated once, to read clearly in each test, and to fail right away, at the open itself, whenever opening a setup file produces a message.

Today the shared helper Shown only creates a Form1 and calls Show. Each test that needs open tabs then writes its own PDFs with WriteFile(name, "%PDF-1.4") and passes them to Open. OpenAddsATabForEachFileAndKeepsTheTabOfABadOne wraps those calls in Assert.Empty. TheTitleFollowsTheSelectedTab and CloseCurrentRemovesTheSelectedTabUntilNoneIsLeft discard the result. CloseAllRemovesEveryTabAndOpenStartsAgainAtOne loops over three names and also discards it. So the same precondition is checked in one test and silently assumed in the others.

I want Shown to take the file names as a ParamArray and open each one, asserting the result is empty. Callers that pass nothing get the old behaviour, so other uses of Shown() with no arguments keep working unchanged. I considered a separate helper such as ShownWith, but then there would be two helpers doing nearly the same thing. Folding the names into Shown keeps one entry point, and the test body then reads as "a form with these files open". The doc comment should say that each file must open without a message, because that assertion now sits inside setup.

The files are opened in argument order, so the last name becomes the selected tab. OpenAddsATabForEachFileAndKeepsTheTabOfABadOne relies on that when it expects index 1 and the tab text "second.pdf", so the order has to stay exactly as the tests wrote it. Opening later in the test body stays as it is. In CloseAllRemovesEveryTabAndOpenStartsAgainAtOne, the reopening of first.pdf after closing all is the behaviour under test, not setup, so it stays in the body. Likewise the bad-file open in the first test keeps its own message assertion.

Adding Assert.Empty to the two tests and the loop that ignored Open's result tightens them. If an open ever produced a message there, the test would now fail at setup instead of at a later count or title check. That is the intended effect. Nothing in the product code changes, and the existing assertions on TabCount, SelectedIndex, tab text and f.Text still pin the behaviour, now against a setup that is guaranteed to have succeeded.